The match-3 code in the match3 class is hard to read where it tests booleans. In addSymbols and lookForMatches, flags such as symbolCan, addMode and canAdd are compared with `== true` through local variables (canBeSell, canBeBomb) that are only ever true and whose names suggest a meaning they don't carry. The parameters of addSymbols are also named n and m, which hides that they index a column and a row of grid. I want these methods cleaned up so the conditions read plainly, with behaviour unchanged, because the names currently mislead anyone debugging symbol counting or bomb creation.

Right now addSymbols sets a local canBeSell to true and then checks symbolCan == canBeSell. lookForMatches does the same with canBeBomb, a local that is always true. It is compared against addMode twice in the locked-area skip conditions (once in the horizontal scan, once in the vertical scan) and against canAdd in the bomb-placement condition. Since both locals are constant true, each comparison is just the flag itself. The names are the real problem: "canBeBomb" next to addMode makes it look like the locked-area exclusion depends on bomb eligibility, and "canBeSell" next to symbolCan hints at some selling rule. Neither exists.

I'll drop both locals and test the flags directly: if (symbolCan), && addMode, and canAdd &&. I considered keeping named constants for "readability", but a constant equal to true adds nothing. And because its name points at an unrelated concept, keeping it is worse than having none. Comparing a bool to true is also redundant in C#, so the direct form is the idiomatic one. This only stays equivalent if symbolCan, addMode and canAdd really are plain bools. If one were some other type, dropping the comparison could change or break compilation. I still need to check their declarations elsewhere in the partial class. The way canAdd is assigned true nearby suggests a bool, and probably the others are too.

For addSymbols I'll rename n and m to col and row. The body uses them as ((Array)grid[n])[m], and grid is indexed by column first and then row, judging by how lookForMatches walks x over columns and y over rows. Parameter names don't affect callers that pass arguments by position. A caller using named arguments (n: or m:) would break, so I should search for any. I should also search for overrides, since the method is virtual and an override may still use the old names; that only matters for named-argument calls. Inside lookForMatches there is a loop variable n used as a run index (n == gemInd.length - 1). It is unrelated to the parameter, and I'm leaving it alone.

Nothing observable should change: the same symbols get counted, the same cells are skipped in the locked area, and at most one bomb is made per run on its last index. A regression test should play a fixed grid through lookForMatches with addMode both on and off. It should assert that the returned matches and BombList are identical to today's, and that allSymbols increments exactly as before for a known gem at a given column and row.